The import helpers have misleading local variable names that make the JSON, XML and delimited-text import paths harder to follow. The input file path is held in a variable called `rootName`. In the JSON path the parsed root object is called `delimiterType` and the root array is called `item`. Every successfully parsed value in the type-conversion switches is named `maxDecimal`, `maxInt` and so on, as if it were a maximum. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same SQL output for every input and the same error handling.

Each import routine starts by copying `drawData.FileSourceName` into a local called `rootName`. It then overwrites `FileSourceName` with the table name minus `prefix`. The local is what gets opened later: it is passed to `StreamReader` in the JSON and delimited-text routines, and to `File.Exists` and `XmlReader.Create` in the XML and text ones. So it is a path to the source file, and nothing about it is a "root". `sourceFile` says that and fits how it is used.

The JSON routine is the most confusing one. It loads a `JToken` named `root` and then pattern-matches it. The `JObject` branch binds `delimiterType`, which has nothing to do with delimiters. The XML and text routines also have a real `string delimiterType = drawData.Delimiter`, so a reader sees the same name meaning two different things. The `JArray` branch binds `item`. That name is used elsewhere in the same method for `JProperty` loop variables, which clutters these nested branches. I'll call them `rootObject` and `rootArray`. The inner pattern variables `item2` stay as they are, because they really are elements of the root array.

In the two conversion switches, one returning straight from the `SQLType` case and one assigning to `b`, every `TryParse` out variable starts with `max`. None of them holds a maximum; each is just the parsed value. I'll rename them by type: `decimalValue`, `longValue`, `bitValue`, `floatValue`, `intValue`, `realValue`, `dateValue`, `dateTimeValue`, `smallIntValue`, `dateTimeOffsetValue`, `timeValue`, `guidValue`, `tinyIntValue`. In the first switch the datetimeoffset case declares its variable before a try/catch around `ParseExact`, so that declaration and its later use in the format call both need renaming. Each switch is its own scope. Reusing the same names in both methods is fine, and so is having `dateValue` next to `dateTimeValue`, since they are declared in different case sections that are not nested.

I'm not going to extract a shared conversion helper, even though the two switches look nearly identical. They differ in ways that matter. The first uses `TryParseExact` with `DateFormats` for `date` and, for `datetime`, chooses a 12-hour or 24-hour format depending on whether the input contains "AM" or "PM". The second uses plain `TryParse` and an ISO-like format. The first parses datetimeoffset with `ParseExact` against `DateTimeOffsetFormats`; the second uses `TryParse`. Merging them would change output. This is meant to be a pure rename with no change in semantics.

The risks here are scoping. Pattern variables in `if` conditions stay in scope through the whole `if` statement, including its `else` branches, and `out var` declarations in expression-bodied case returns leak into the enclosing scope in C#. I need to check that none of the new names clash with an existing local, parameter or field. `rootObject` and `rootArray` are set in sibling if/else-if conditions. Those are not separate scopes, since the else-if sits inside the first `if` statement, and the names must not collide with locals inside those blocks. Every reference has to move in step: both `Properties()` loops over the root object, and every `Count` and indexer use of the root array across the Val/Obj, Arr and Att branches. Missing one would either fail to compile or, worse, bind to some other variable called `item`. These are all locals, so no other file should need to change.

For verification, the compiler catches most mistakes. To pin behaviour down, I'd run the same JSON object, JSON array (the Val, Arr and Att options), XML and delimited sample files through the imports before and after, and compare the generated SQL text exactly. That includes edge values such as empty strings, which default to "0" or the current date, AM/PM datetimes, and unparsable values that fall back to `SqlLiteral` or quoted literals.